The ABI interface for experimental features, IExperimentalFeature, and several sibling WindowsUdk ABI interfaces declare a static AbiToProjectionVftablePtr but never fill it in. When native code calls into a managed object through one of these interfaces, no vtable of Do_Abi_* methods exists for it, so the projection cannot work in that direction. Every declared ABI interface should expose a ready vtable holding the IInspectable slots and its own methods in declaration order.

Right now IExperimentalFeature has a public static readonly AbiToProjectionVftablePtr and, probably, the Do_Abi_* handlers, but nothing assigns that pointer. It stays zero. Any code that reads it to build a CCW for a managed IExperimentalFeature gets an empty table. The fix that matches the other CsWinRT-style interfaces is a static constructor. It calls ComWrappersSupport.AllocateVtableMemory for the interface type, sized as the IInspectable.Vftbl plus one IntPtr per method, which is seven here. It copies IInspectable.Vftbl.AbiToProjectionVftable into the head, then writes function pointers from slot 6 onward. A field initializer would not work, because the writes need unsafe pointer code after allocation. I'm keeping the field readonly and setting it in the cctor.

The slot order has to match the WinRT metadata order exactly: FeatureId (uint*), Name, Description, State get, State put (by value), RebootRequired and HasError (byte*). The delegate* signatures have to match each UnmanagedCallersOnly method. A mismatch there would not compile. The same pattern applies to IExperimentalFeaturesManagerStatics, IPackageManagerStatics, IUndockedFlightingPackage, ISystemSettingEntryPoint2, IComponentExtensionStatics, ISettingBoolean and IIntegratedServicesGeographicRegionPoliciesStatics6. Each needs its own method count. A test should check that AbiToProjectionVftablePtr is non-zero, and that a managed implementation passed to native code round-trips every getter and the State setter.